The Garbetia settings form leaks GDI font handles. Each time its theme fonts are refreshed, fresh Font objects go onto the logo panel, the logo path button and the Default/OK/Cancel buttons, and the fonts they held before are never released. A user who changes DPI or fonts repeatedly keeps piling up handles. Separately, the saved pre-move size from a deferred DPI change stays around after use, so a later resize or activation can snap the form back to that stale size. Both should be fixed: old fonts freed, and the saved size used only once.

Right now the font-refresh routine assigns a brand-new Font to logopanel, logopathbutton, defbutton, okbutton and cancelbutton on every call. The object each control held before is simply replaced and never disposed. Each of these is a GDI-backed object, so every theme refresh leaks a handful of handles. The refresh probably runs on every DPI change or font change, so the leak grows over a session.

I can't just dispose whatever the control held before. A control that never had its own font reports its parent's Font, and some of these controls may still be holding shared objects: the form's own Font, cMainFont, or MainFrm.usingUIFont and MainFrm.setUIFont. Disposing one of those would break every other control that uses it. So I'll add a small helper that takes the control and the new font. It assigns the new font, then disposes the old one only when it is non-null, isn't the same object as the new one, isn't this.Font or cMainFont, isn't either MainFrm UI font, and isn't the parent's font (when a parent exists). Routing all five assignments through one helper keeps these exclusions in one place and doesn't change what the routine assigns. Disposing after the new font is set also means the control never points at a dead font. The first time through, the old font is usually the inherited one, so nothing gets disposed then. That is the intended behaviour.

The second problem is VirtualWidth and VirtualHeight. They record the size from before a deferred DPI move, and when both are above zero the form is resized to them times dpiScale. They are never cleared, though, so any later pass through that branch would apply the stale size again. I'll reset both to zero right after applying them. I'll also reset them where runResizeTheme is cancelled instead of run, so an abandoned deferred resize can't leak into a later one. Zero is already the "not set" value the check relies on, so no new flag is needed.

A test should refresh the fonts several times and check that the font each earlier refresh assigned to these controls ends up disposed, while this.Font, cMainFont, the MainFrm UI fonts and any parent font stay usable. It should also check that after one deferred DPI resize, a second DPI-handling pass leaves the user's current size alone, and that cancelling runResizeTheme clears the saved size.